In UpdateClick, the base-directory variable `oldgurationPath` has a confusing name. It is also built with a one-argument Path.Combine that does nothing and needs a comment to explain itself. I'd like the launch path of Update.exe to be readable at a glance, with the updater's behaviour unchanged.

At the top of UpdateClick, the code stores Path.Combine(AppDomain.CurrentDomain.BaseDirectory) in `oldgurationPath`. Path.Combine with one argument returns that argument unchanged, and the comment above it says so. The variable is used once, much further down, where it is combined with "Update.exe" to build `urpdatebinPath` before Process.Start is called with `str`. That leaves a puzzling name, a no-op call, and a comment whose only job is to explain that no-op. All of this sits far from the one line that uses it.

The simplest fix is to pass AppDomain.CurrentDomain.BaseDirectory straight into the Path.Combine call that builds `urpdatebinPath`, and drop the variable and its comment. I'm not keeping the variable under a better name, because a local used once for a well-known property adds nothing. The resolved path stays the same, so the killing of running "Update" processes, the write to updatecontent.txt and the arguments passed to the updater don't change. A check only needs to confirm that the path handed to Process.Start still points at Update.exe in the application base directory.